The component-context class reference is spelled differently across the codebase, with names like ImplementationType, MetaClass and MetaTIWBaseComponentContext. Overrides and interface implementations of ComponentContextClass should all use one agreed return type, so that signatures match and the code compiles consistently.

In TIWCustomRegion32, ComponentContextClass returns TIWBaseComponentContext.ImplementationType. It reads TIWComponent32Context.FactoryField.Implementation into a local, and the explicit IIWBaseComponent implementation forwards to it. Elsewhere, overrides of the same method declare MetaTIWBaseComponentContext or MetaClass, and GetOriginalType in IWBaseRenderContext names MetaTIWBaseComponentContext. Those are several spellings for one concept, so overrides and interface implementations can drift apart and stop matching the base signature. The project is converging on a single nested type, TIWBaseComponentContext.di.

I am only changing the declared types here: the method's return type, the local, and the explicit interface member. The value source and the forwarding stay the same. I am not touching the right-hand sides, so whether FactoryField.Implementation is assignable to di still needs a look. The other call sites use MetaClass.Instance and MetaTIWComponent40Context.Instance. The IIWBaseComponent interface declaration and the base method also have to use di, or the explicit implementation won't bind. A build, plus a check that region components still get TIWComponent32Context, pins this down.